The Android fragments spell the network-status field "connetionON", and there are similar misspellings elsewhere, such as "Handdle..." and "Navegation...". These typos make the code harder to search and read. They should be spelled correctly throughout, with no change in behaviour.

In this fragment, a private static bool named connetionON holds the result of UtilitiesHelper.CheckForNetwork(myContext). The code then checks it before showing the progress dialog and loading data. Many other fragments use the same misspelled identifier the same way, in their Populate methods, search handlers and delete handlers. Some of them probably inherit it from a shared base fragment rather than declaring their own. The misspelling is only cosmetic, but it spreads to every caller and makes grepping unreliable. I'm renaming it to connectionON everywhere in one pass. If the field lives in a base class, a partial rename would break the build.

While I'm at it, I'm fixing the related typos HanddleInviteStatusResponse, HanddleLocationWithInvitationForListResponse and SetNavegationBarTextTitleCenter. The last one probably needs its definition in the toolbar class renamed too, and any other callers still need a look. This is a pure rename, so the logic stays as it is, including the redundant "== true" comparison. A successful build is the main check. Then I'll confirm that offline and online paths still behave as before.